The fallback that reads the ID_Type and Status attributes when no flag attribute is present still guards against those two fields being null. The guard no longer matches how the fields are held, and it should go without changing which inputs set isPid or isActive.

When flagIdTypeFlag is unset, the code looks at this.idType. If its Value is non-empty, isPid becomes true for "PID" in any case and false for any other text. When flagStatusFlag is unset, it reads this.status in a similar way, where only ACTIVE or CURRENT sets isActive and any other text leaves it unchanged. Both conditions also test the field against null before calling string.IsNullOrEmpty on Value. Those fields are probably now always assigned, or are of a type where a null comparison is meaningless or rejected, so the null test is dead weight. I drop only that part and leave the string.IsNullOrEmpty checks and the comparisons as they are.

The risk is a NullReferenceException if idType or status can still be unassigned when this runs. I still need to check every construction and parse path before this point to confirm they are set. A test should cover the case with no flag attributes. ID_Type "pid" must give isPid true. Another non-empty value must give false. An empty value must leave isPid unchanged. An empty Status must leave isActive as it was.